Two item flows are only half covered, and one server reply may not be handled. When the bank is open and the player withdraws a stored item (30-1), the server can delete the bank entry in two ways: 30-3 (item ID and count) or 30-5 (bank slot and count). Only the 30-3 form is exercised. Either reply must clear the slot and stop the withdraw button animating. The weapon sewing kit (34170) is only opened and cancelled. Dragging a styled weapon and a stat weapon into its two slots, then confirming with Yes, must send 23-105 and close the window.

The bank test deposits item 31001 ×3 and waits for the server's 30-2 to fill the bank grid. It checks that a second deposit only shows a message. It then selects bank slot 1, presses Btn_ToBody, sees 30-1 go out, and replies with "send 30 3 w:31001 b:3" followed by 30-6. It waits until BankThing[1].ID is 0 and DrawBtnAnimated is false. That covers only one of the two deletion messages the server uses. A 30-5 reply carries the slot byte instead of the item word. If the client ignores 30-5 or reads it wrongly, the bank slot stays filled and the button keeps animating, and nothing catches it.

I want both forms to drive the same observable result, so I'll make the test a Theory. It takes the deletion line as its only argument, with one InlineData for "send 30 3 w:31001 b:3" and one for "send 30 5 b:1 b:3", the slot matching the BankDown/1 cell just withdrawn. Everything before and after stays identical: the same 30-6, the same wait on BankThing[1] and the animation flag, and the same final "nothing selected" message. This is better than a second copy of the test, because both paths must end in the same state. The name changes to say the test deposits and withdraws, and the comment names both deletion kinds. Whether the client already handles 30-5 correctly still needs a look. If it doesn't, the handler has to clear the slot by index with the given count, the way 30-3 does by item.

The weapon sewing kit test currently uses the kit in slot 41 and checks the two labels, "造型武器" and "數值武器". It answers No to "確定使用武器針線包?" and closes with Btn_Close. Nothing proves the real sew works. I'll put weapons 21001 and 21002 in bag slots 42 and 43. Slot 42 is dragged onto target cell 1, the styled weapon. That raises a prompt, probably a warning about the styled weapon being used up, which the Confirm() helper answers. Slot 43 is dragged onto cell 2, and the test asserts that cell's UISprite shows "21002", so the stat weapon's icon appears there.

Pressing Btn_Confirm should then give the same warning text. Answering Btn_Yes must send 23-105 with bytes 01 29 2B 2A. Those bytes are a leading 01 and then the bag indices 41, 43 and 42, so the test pins the exact order the server expects. The window must be hidden afterwards. The close step goes away because Yes alone should close the form. If the form currently stays open after sending, that needs changing too.

Edge cases I'm leaving pinned by the exact byte string are the kit's own index and the styled-vs-stat order, which is easy to swap. The icon-name check guards against the drop landing on the wrong cell. The extra Confirm after the first drag matters. Without it the second drag would probably hit a modal dialog and fail silently.

Other areas move alongside this in other test files: dragging bag items onto hotkey cells (40-1), the 183-5 world PK win count, and team mates listed in the fight status rows. Those are separate behaviours. Here I only need the two bank deletion replies to agree and the full weapon sew to reach 23-105.